The test waits for the segmentation progress text "AI识别中:75%" on the loading tip. When that wait fails, all it reports is "segmentation progress", which gives nothing to debug from. I want a failure here to show what was on screen and what the game logged, so the stall can be diagnosed.

Right now the test calls Until with a predicate over Scene.Texts(loading.gameObject) and the label "segmentation progress". On failure that label is the only clue. It doesn't say which tips were up, what the loading widget actually showed (maybe a different percentage, or an error), or what the game wrote to its debug log. I can't tell whether segmentation never started or stalled partway.

This is temporary diagnostics, so I'll inline it at this one call rather than extend Until for every caller. The plan is to call EngineHost.RunUntil with the same predicate and a limit of 20. If it returns false, print Tips() and the loading texts, dump log/DebugLog.txt under RunFolder, then Assert.Fail. The later waits on bd.mediaGo and the assertions stay as they are. I still need to check that 20 matches the unit and timeout Until uses, so that the extra output is the only change in behaviour. The share test is getting similar probing at the same time. None of this changes what the test asserts on success.